A timed-out or HTTP-failed network request always opens the retry/return-to-title dialog when error dialogs are enabled. When it does not, the failure callback only ever receives Error, whether the request timed out or not. Screens such as the friend list need to handle these failures themselves: suppress the dialog per request and tell a timeout from other errors. They also need an easy way to ask whether the answer succeeded.

Today NetworkTask's ResultCode has only Success and Error. When a connection fails, the manager opens the retry popup whenever isDispErrorDialog is set, retry is not suppressed and NetworkUI exists. Otherwise it clears isTimeOut and isError and calls CallbackOnFailure with Error. So a caller cannot opt a single task out of the popup, and by the time the callback runs the timeout information has been reset. I add TimeOut to the enum. I add two per-task switches, IsSkipTimeOutPopup and IsSkipHttpStatusErrorPopup, with private setters and set through SkipCuteTimeOutPopup and SkipCuteHttpStatusErrorPopup. That lets a caller silence only the timeout case or only the HTTP-status case, rather than using one global flag.

In the manager, the popup check picks the switch that matches whether isTimeOut is set. It must capture that value before clearing, so the callback can report TimeOut or Error. I also add IsResultSuccess, which requires non-null ResponseData and RESULT_CODE_SUCCESS, plus GetResultCode. I add SkipAllCuteResultCodeCheckErrorPopup, which probably relies on skipCuteCheckResultCodes supporting setSkipAll, and I still need to check that. Tests should cover these cases:
- a timeout with the skip set gets no popup and the callback receives TimeOut;
- an HTTP error with only the timeout skip set still shows the popup;
- the default behaviour is unchanged.